Two problems in the FetchXml filter code. Passing a single string to an "in" or "not-in" condition gets split into its characters, so each character becomes a separate value. The duplicate-condition check also compares boxed values by reference, which misses conditions with equal values. Both should behave by value.

The condition builder sends any IEnumerable value given with "in" or "not-in" to In, after casting it to an object array. A string is an IEnumerable of char, so a string value like "abc" becomes three char values instead of one string. In's one-item shortcut to eq/ne fires only for a one-character string, and then with a char instead of the string, and the filter is wrong. I'll wrap a string in a one-element object array before calling In. Then a single string becomes a plain eq/ne, which matches what the comment promises. That is a smaller change than reworking the IEnumerable check, and it leaves other collections alone.

The duplicate check compares c.Value == src.Value. Value is probably typed object, so == compares references and misses equal boxed ints or separate string instances. Object.Equals gives value equality and handles nulls. Tests should cover "in" with a lone string becoming eq, "not-in" with a lone string becoming ne, and duplicate detection for equal boxed numbers.